If the reflection-based rewrite of the Japanese calendar era table fails partway through, the Heisei era entry is left with its maximum era year already altered. The fallback then builds a fresh ja-JP JapaneseCalendar, but that calendar still sees the altered Heisei limit. Please make the failure path undo that change, so the fallback calendar behaves like the stock runtime calendar and no half-applied era data leaks into date formatting.

Right now the method reaches into the private era info of JapaneseCalendar by reflection. In the 平成 case it immediately sets maxEraYear on the Heisei EraInfo object to maxHeiseiYear, then goes on to copy eras into a new buffer and do further reflective writes. Any exception lands in the catch, which creates a new JapaneseCalendar and a fresh ja-JP CultureInfo. The comment there says this yields the stock calendar. But the EraInfo object I mutated is probably shared calendar data, not a copy. So the write to maxEraYear can survive into the fallback, and the "stock" calendar ends up with a changed Heisei limit.

The fix is to capture two things before the write: the Heisei EraInfo instance and the original maxEraYear value read from it. I declare both as locals initialised to null, outside the try, so the catch can reach them. In the catch, if the instance was captured, I write the original value back through the same private field lookup. I then let the existing fallback run.

Rebuilding the whole era array in the catch would be heavier and would still depend on private layout. Undoing just the one in-place write is the smallest step. If the failure happens before the Heisei case runs, heiseiEraInfo stays null and nothing is restored. The restore itself uses reflection. It is the same field lookup that already succeeded, so that lookup is unlikely to throw. A test should force a failure after the Heisei write and check that the fallback calendar's Heisei range matches a pristine JapaneseCalendar.